The restart test in StartTests assumes a single Escape press brings up the quit confirmation. On a first start, other popups (tutorial, calendar, ads) are open over the main screen. Back closes those first, so the quit dialog never shows and the test fails. The test should leave the game reliably however many popups the first day opens.

Today the test enters the main screen, presses Escape once, waits 0.1, and clicks SystemConfirmPopup/OK. It then asserts that EngineHost.QuitRequested is set. On a first day the back key closes whatever popup is on top (tutorial, calendar, ads) before it ever asks to quit. So the OK click probably hits nothing and the quit never happens. Hard-coding a fixed count of Escapes would break whenever the set of first-day popups changes. Clicking each popup's Exit by name, as the options tests do for TutorialPopup, has the same weakness.

Instead I poll. I show the popup root, and if SystemConfirmPopup is not listed I press Escape and wait 0.5. I stop after 6 tries so a missing dialog fails the QuitRequested assertion instead of hanging. If the confirm dialog already shows, I press no Escape at all. The test should pin that the quit is requested and that the second run sees state from the first. The Restart helper in the mission tests still uses a single Escape and probably needs a look.